The method that handles the Vertical resize style in UILanguageLabelParent has a misleading name. Its width-setting loop also builds a throwaway scale vector that needs a comment to explain it. Make the code read clearly while keeping how labels are resized exactly as it is.

The switch on ResizeStyle sends EResizeStyle.Vertical to a method called ResizeNormal, while Horizontal goes to ResizeHorizontal. "Normal" says nothing about which style it serves, so I'm renaming it ResizeVertical to match its case and its sibling. It is probably private and only called from that switch, but I'll search the project for other references, including any string-based invocations, before renaming.

At the end of that method, each label's width is set by copying l.transform.localScale, overwriting x with 14.4f * maxValue, and passing only newScale.x to SetWidth. The vector is never written back, which is why a comment had to point that out. Passing 14.4f * maxValue straight to SetWidth gives the same value with no dead copy and no need for the comment. Behaviour is unchanged, so checking that label widths under the Vertical style match what they were before is enough.